Converting .NET String.Split calls to Java produces wrong or uncompilable output in several cases. A split on two char literals, such as Split(',', ';'), gets the second literal appended as if it were a limit argument. Any two-argument split has that argument placed inside the Pattern.quote(...) call. Separators written as someString.ToCharArray() split on the whole string instead of on any of its characters. Single-char literals like '-', '^', '[' or ']' break the generated character class. The converted Java should split the way .NET does.

The separator handling builds a replacement for the Split argument list. When every argument is a char literal (canUseRegexDotQuoteString), it concatenates the characters into quoteString, doubling backslashes, and that string probably ends up inside a regex character class. A lone '-', '^', '[' or ']' is special there, so I escape it with a backslash before the doubling. The doubling then turns it into a valid Java string literal.

The bigger flaw is where the second argument is appended. Today "parameters[1]" is appended right after the separator is converted. That happens before the optional java.util.regex.Pattern.quote wrapping, so the result reads quote(sep, arg) and the argument lands inside the quote call. I move the append to after the wrapping. In the char-literal case, parameters.Length == 2 means two separator characters, not a separator plus a count, so appending parameters[1] is wrong. I skip it there and add ", -1" instead, because that path should also keep trailing empties the way .NET does. The ", -1" logic already covers the one-argument case, and I extend its condition to include canUseRegexDotQuoteString.

For x.ToCharArray(), .NET splits on any character of x, but the current code passes x straight through. The later Pattern.quote then treats it as one literal delimiter. I build "[" + Pattern.quote(x) + "]" and set unknownCharSplitArray so the outer quote is not applied a second time. I still need to confirm that the \Q…\E form Pattern.quote emits behaves as expected inside a Java character class.

Tests should cover Split(',', ';') producing a two-char class with -1 and no stray argument, Split('-') being escaped, s.Split(x.ToCharArray()), and a string separator with a second argument that ends up outside quote(...).